Importing articles fails whenever a row's group description, brand (marca), classification (clasificacion) or notes (observaciones) contain an apostrophe, for example a brand like "D'Gari". The whole import stops and reports failure, so one typographic detail blocks loading an entire catalogue. These free-text fields should import without error even when they contain an apostrophe, and the stored text should still look like what the user typed. Rows without apostrophes should import exactly as they do now.

The import routine builds its INSERT statements by string concatenation. For a new group it writes row["descripciongrupo"] straight between single quotes. For the article insert it does the same with row["marca"], row["clasificacion"] and row["observaciones"]. An apostrophe in any of these ends the SQL literal early, so the statement is malformed. tg.EjecutaCommandTransaction then returns false, and the method immediately returns false. The import aborts at the first such row, and nothing in the text tells the user why.

I'll swap each apostrophe in those four values for the acute accent "´" before concatenating. The alternatives the code base suggests are doubling the quote, as done elsewhere with Replace("'", "''") or helpers like escapa_comillas and sql_texto, or moving to parameters. Parameters would mean reworking the transaction helper, which probably only accepts a command string, and every other column in these long statements. That is too wide for this fix. Replacing with "´" keeps the visible look of the text, fits in one expression per field, and does not depend on how the database treats doubled quotes. The cost is that the stored value is no longer byte-for-byte what was imported. For descriptive fields like these that seems acceptable, but any search or comparison against those fields that expects a literal apostrophe would probably need a look.

Other text columns in these statements also need a look, because they are concatenated the same way. These include row["grupo"], row["codigocaja"], the SAT keys and tipodescuento. The group check against grupos and grupos_nuevos uses the raw grupo, which I'm not changing. A test should import a file where the group description, marca, clasificacion and observaciones each contain an apostrophe. It should confirm the import returns true, that the stored values contain "´" in place of the apostrophe, and that a row with no apostrophes stores identical text as before.